The enum files in FootbalTycoon.Enums hold only attribute classes and extension helpers, not the enum declarations they are named for. PlayerRole should be declared in its own file, and its helpers should live next to it, so each type is easy to find and the layout is the same across the enums.

Right now this file holds CannotScoreAttribute and PlayerRoleExtension. CanScore treats every role as able to score unless it carries CannotScore, and GetRoleName and GetShortenedRoleName index the AppConfig.Texts tables. The PlayerRole values themselves are not declared here. I'll move the attribute and the extensions unchanged into a companion file and declare PlayerRole in this one. It gets an explicit None = 0, and GoalKeeper is the only role marked CannotScore. Substitute gets [Obsolete], so every use of it raises a compiler warning. I'm splitting the files this way, rather than folding everything into one file, so that it matches how I'm reshaping CountryType, PersonalityType and FacilityType.

I still need to check where PlayerRole is declared today and remove that declaration, or it will be defined twice. I also need to see whether warnings are treated as errors, since Substitute is probably still referenced somewhere. The opt-in and opt-out attributes make the metadata easy to get wrong, so tests should pin it down. CanScore should be false only for GoalKeeper. GetSubType should return 0 only for None in both CountryType and PersonalityType. IsStadiumFacility should be true from Stadium onward, and HasImageCounter should be false only for Stadium.